Sorting a list by a date, decimal or double property gives the wrong order. These values are compared as lower-cased text, so the order follows the culture's formatting instead of the actual value. For example, "10" comes before "9", and dates sort by how they print. Both ascending and descending sorts should order these types by their real value.

The comparer has two fallback branches, one for descending order and one for ascending. Right now each one converts both values with Convert.ChangeType to the property type, then compares the lower-cased ToString results. The descending branch flips the sign with -1. The existing comment even admits that dates and decimals sort as text. That is the cause: numeric and temporal values lose their ordering once they become culture-formatted strings.

The least intrusive fix is to check ValueThisObject for decimal, double or DateTime before the string conversion. Those types implement IComparable, so I can call CompareTo directly on ValueCompareObject. The descending branch negates the result the same way it already does. Other types keep the text comparison, so nothing else shifts. I rely on ValueCompareObject having the same runtime type as ValueThisObject, since both are probably read from the same property. CompareTo would throw on a mismatched boxed type, so that assumption needs a look. Int and other numeric types still go through the text path, and I'm leaving that unchanged. A test should sort 9 and 10 as decimals, and two dates whose text order differs from their chronological order, in both directions.